In the item master form, several grids and one list do nothing when used. On the inventory management tab, saving a new cycle-count row, editing its cells and checking its start and end dates have no effect. On the maximums and minimums tab, the add, refresh, delete, save-new-row and cell-edit actions also do nothing. The unit-of-measure grid behaves the same way, and clicking the category list does not reload it. Each of these actions should do its work (save, update, validate, confirm and delete, reload) exactly once, so that users can keep an item's configuration from this form.

The partial class CreateMaterialMasterForm_Mod already has a handler for each of these actions. CCLDatagridControlConfiguracionInventario_CCLGuardarFilaNueva stores the returned id on the row. Its CCLCeldaModificada calls service.UpdateCycleCounting with every field of the row, and its CCLValidarCelda checks ICC_START_DATE and ICC_END_DATE when no new row is being added. The maximums and minimums handlers cover the rest of that tab. CCLAgregarClick sets changeTab. CCLConsultarDatos calls LoadReplenishLocations. CCLEliminarFila asks for confirmation through CCLUtilidades.Confirmacion. CCLGuardarFilaNueva stores the result of TmtMaterialMasterCreateReplenishLocations in RPL_ID, and CCLCeldaModificada calls ModificarMaximosMinimos. The bodies look right, but none of these subs has a Handles clause, so nothing connects them to the control events. As far as the runtime is concerned they are dead code, and that explains the symptom: the grids raise their events and no code answers them.

The unit-of-measure handlers in the other part of this class have the same gap. The fix has to cover them too: CCLAgregarClick, CCLCeldaModificada, CCLConsultarDatos, CCLEliminarFila, CCLFilaModificada and CCLGuardarFilaNueva of CCLDatagridControlUnidadMedida. CmbCategory_Click is a special case. The form's Load calls it directly through AddressOf to fill the list once, but a click on the combo itself never reaches it.

I could wire the events with AddHandler in the constructor or in Load. The class already uses the declarative style, though: Load is attached with Handles MyBase.Load, and the sibling query form declares its controls Friend WithEvents. Adding Handles to each sub keeps the wiring next to the handler and matches that style. It also lets the compiler check each signature against its event. That matters for the long CCLCeldaModificada signature with two ByRef parameters, and for CCLValidarCelda, which takes Row As Object. Handles needs each control to be declared WithEvents. The designer probably declares them that way, but I still need to confirm it for the three grids and CmbCategory.

The main risk is double firing. If some other code already attaches any of these subs with AddHandler, adding Handles makes the work run twice. That would mean two inserts for one new row, or two confirmation prompts on delete. Before I make the change I need to search the project for AddHandler on these controls. The category combo has a related effect. Every click will now call service.TmtGetListItemCategories and refill the list, so I need to check that the item's current selection survives a refill. The handler body for that is only partly visible to me and needs a look.

The grids also interact with changeTab. CCLAgregarClick sets it to True, and saving or deleting is meant to clear it. Until now that flag only changed through Load, which sets it while creating an item. Once these handlers are live, the tab-locking logic will really respond to grid activity, and I should check that it does not trap the user on a tab after an add is cancelled.

A test should pin down the following for each grid. A new maximums and minimums row calls the create service once and ends up with an RPL_ID. A cycle-count cell edit calls UpdateCycleCounting once. An invalid date pair is caught by CCLValidarCelda. Delete prompts once and removes the row only when the user confirms. A refresh reloads the data for the current MAI_ID. The unit-of-measure grid should show the same one-call-per-action behaviour, and clicking the category combo should reload the list without losing the item's selected category.